The action container subscribes to the single-choice action's SelectedItemChanged event and never unsubscribes. When the action is replaced or the container is disposed, stale handlers stay attached, which keeps dead containers alive and can fire duplicate callbacks. Each container should stay subscribed only to its current action, and only while it is alive.

In the method that takes a singleChoiceAction, I assign it to m_ArmAction, rebuild the tree with CreateArmTree, and attach OnSelectedItemChanged, all between BeginUpdate and EndUpdate. If this runs a second time with a different action, the previous action keeps its handler pointing at this container. That means stale notifications arrive, and the old action holds a reference that keeps the container from being collected. Nothing detaches the handler on disposal either.

I'll detach from the existing m_ArmAction before reassigning, still inside the try so EndUpdate runs regardless. I'll also override Dispose to detach from m_ArmAction before calling base.Dispose. Removing a handler that was never added is harmless, so reassigning the same action is fine. The null checks cover the case where no action was ever set. Tests should check three things: after reassigning, only the new action drives OnSelectedItemChanged; after disposal, firing the old action's event does nothing; and disposing with no action set does not throw.